The bird flight state, like much of the animal code, reaches into the `Animal` owner through opaque accessor names: `Vector3_1`, `AnimalAudioData_0` and `StateMachine_0`. These names say nothing about what they return, which makes the flight logic hard to read and review. The team is renaming these members across the project to descriptive names. This file needs to follow the new names so that it keeps compiling, and so that the take-off, death-hand-off and despawn logic reads clearly. Behaviour must not change.

`BirdFly` reads the owner's position in two places. In `Enter` it records it as `startPosition`. In the update path it compares the current position against that value, with a squared distance threshold of 25600 (160 squared), and despawns the bird once `leaveTime` has passed. It plays the owner's die and run sounds through `AnimalAudioData_0`. When event 1 arrives it moves the owner into state 9 through `StateMachine_0`, passing the current velocity. None of that logic is wrong. The only problem is that these accessor names don't describe what they return.

The `Animal` class is getting its members renamed in the same sweep, and other states such as `Attack` already switch to `Position`, `Data` and `IsMoveLocked`. So I'll use `Position`, `AnimalAudio` and `AnimalStateMachine` here. Keeping old aliases alongside the new names would leave two vocabularies in the codebase, so a straight rename is cleaner. I'm only touching identifiers. The 25600 threshold, the 20% chance of the run sound, the 5 to 9 second sound timer and the state id 9 all stay exactly as they are.

I still need to check whether any other `FSMState<Animal>` subclasses or factory code use the old names. Those would probably break at compile time rather than silently. It's also worth noting that `PlayerCamera` gets its own `Position` property. That one is unrelated to `Animal.Position`, even though it has the same name. The compiler is the main check here. A quick play test should confirm that birds still despawn far from where they took off and still switch to the death state with their velocity when shot.